The service screen's database jobs and the database re-index offered at start have no tests that drive them through the running program. When a re-index is accepted, the already-loaded libraries keep programs under stale ids. Loading a database for export writes properties through a field that may not be ready yet, and a database reset does not take effect on the next start. These need fixing and pinning down by end-to-end tests that reuse the existing program fixture.

The database tests class has two private static helpers. Program builds a "Serial dilution" program with steps for a given owner. Describe flattens a program's settings and each step's type and [Data] properties into one array. A new service-database test class needs both of them. It saves several Vision library programs, each one step shorter than the one before, and then compares what the running program reloads against what was saved. Copying the helpers would let the two comparisons drift apart, so I am making both internal and calling them from the new class.

The new tests check that after a re-index every surviving program comes back with its steps, in name order. They also check that ReIndexNecessity reports nothing left to do and gives the step count. That depends on the re-index reloading the owners' programs, which is a separate fix in the database manager.